The field definitions for the "filters" and "diskFilters" structures pass their field ids as unsigned literals. This no longer fits how field ids are typed for XmlManagedMsg.Fdef, which now takes plain signed integers. The definitions should use signed ids so the file builds again and stays consistent.

Right now both the single-field lookup and the method that builds the full List of Fdef objects construct "filters" with 1090555u and "diskFilters" with 10097566u. The lookup branches already compare fieldId against unsuffixed literals, so only the constructor arguments carry the unsigned suffix. My understanding is that the Fdef constructor's id parameter is moving to a signed int. If so, a uint argument has no implicit conversion to int, so these calls would stop compiling. I still need to confirm that signature where Fdef is defined.

The fix is to drop the suffix and leave the values as they are. Both numbers are well below int.MaxValue, so nothing changes numerically. I am not adding casts or keeping uint overloads, because one signed id type throughout is the goal. Other message classes that build Fdef the same way probably need the same edit. A test should check that the lookup and the list both return Fdefs with ids 1090555 and 10097566, named correctly, with the same flags.